The action that adds dynamic columns from element definitions keeps its count of new columns in a variable named `i`. That name says nothing about what it counts. The counter should be renamed so the code reads clearly. The returned message and the behaviour must stay exactly the same.

The loop walks `this.Params.Definicje`. For each definition it checks `module.DynamicCols.ByNameCategory[definicja.Nazwa, Params.Category]`, and only when that is null does it add a column and increment the counter. The result is the string "Dodano elementów: " followed by the count. The existing comments already explain that the counter covers only new columns and that skipped duplicates leave it at zero. The name `i` suggests a loop index, and that is misleading, because the loop is a foreach and the counter only moves on the null branch.

I will rename it to `added` at its declaration, its increment and its use in the return string. The logic, the message text and the duplicate handling do not change. Nothing outside the method refers to a local, so no other code needs to change. A test can pin down the message: a fresh category gives a count equal to the number of definitions, and rerunning the action gives "Dodano elementów: 0".